The plan editor (015) refers to the toolframework's layer and lock flags by its own names, such as a background plan layer and size, rotation or move locks. Those names don't exist in ToolFramework, so that code fails to compile. It should build against the shared enums with the same flag meanings.

The ToolFramework namespace has a layer enum with None, BackgroundImage = 1, DeviceWithConnection = 2, Partition = 4 and All = 7. It also has a lock enum with LockResize = 1, LockRotate = 2, LockMove = 4 and LockAll = 7. The plan editor code names the same concepts differently, for example BackgroundPlan, Size, Resizable, Rotation, Move, ElementMove, RestrictedPoint and All. I could rename call sites across the editor. Adding enum aliases that point at the existing members touches one place and keeps both vocabularies working, because C# allows several names for one value. Each alias has to reference the existing member so the bit values stay identical and existing flag combinations and masks stay unchanged.

The editor also uses a NotSet state. I give it 8, which lies outside LockAll's mask of 7, so it can never be mistaken for a real lock bit. Code that tests against LockAll or compares to All still needs a look to confirm it handles 8. One catch is that Enum.ToString and parsing become ambiguous for aliased values. Any serialization or display of these enums by name probably needs checking. A test should assert that each alias equals its original member's numeric value and that NotSet does not overlap LockAll.